The maintenance module looks up its error and status messages by bare numeric codes such as 230010016 or 230020021, scattered across utilities, services and view models. These numbers are opaque: a reader can't tell which condition a code means, the same number is repeated in several places, and a typo silently shows the wrong message. We want every call site to refer to these codes by a meaningful name, with no change to which message the user sees.

In this utility, the check that decides whether an operation may proceed walks the receive and download state dictionaries. When a receive is Processing or Starting it fetches message 230010016. When a receive is Stopping it fetches 230010017. For downloads, InitStopping of the window load state gives 230020020, Processing or Starting gives 230020019, and Stopping gives 230020021. Each branch then returns false. Nothing but the raw number says what each message is about. The same pattern shows up elsewhere: port validation uses 230030080 to 230030082 in two view models, and the precondition, report-export and cloud-sync helpers have their own codes.

I'll reference named constants from a central error-code definition in the Evlelia.Maintenance.Model namespace. That means adding a using for that namespace here and in each touched file, and then swapping each literal for its name: NOW_HAVE_DEV_IS_RECEIVING, NOW_HAVE_DEV_IS_STOPPING, NOW_HAVE_DEV_IS_STOPPINGCOLLECTCONFIG, NOW_HAVE_DEV_IS_DOWNLOADING and NOW_HAVE_DEV_IS_STOPPINGDOWNLOAD. I could define local constants per class instead, but that would repeat the duplication across files. One shared set keeps a single source of truth.

The main risk is a wrong mapping, for example swapping 230020019 and 230020020 between the InitStopping branch and the downloading branch. The branch order and conditions stay exactly as they are. Whatever the constants are, they must be accepted by both GetMessage and EvleliaExceptionThrowHelper.Throw, which probably means they are integer constants, so that needs a look. A test should drive each receive and download state and check that the returned message text is identical to what the numeric code produced before.